Several test classes each carry their own private copy of the same helpers: one runs raw SQL statements on the working database and asserts that they succeed, the other inserts a row using parameterised values. The copies drift apart and clutter each test. The test setup class should provide these helpers once so that every test shares them.

Right now IvaTests and the personnel tests each define a private Sql that loops over statements and asserts ClassBaseDatos().Graba succeeded, with the statement and ClassParametros.Mensaje in the failure text. RemuneracionesTests has a private Inserta that opens an OleDbConnection on ClassParametros.ConexionDefecto, builds an INSERT with one "?" per value and binds nulls as DBNull.Value. Another test class builds the same parameterised insert inline, but it binds each value directly with no null mapping. I'm moving both helpers onto Entorno as public static methods, since every test already calls Entorno.Nuevo and Entorno is the shared fixture. Entorno then needs System.Data.OleDb and System.Linq. The callers lose their copies and their OleDb using.

The inline caller now passes Valores.Keys as the column list and Valores.Values.ToArray() as the values. Keys and Values of the same dictionary enumerate in matching order, so columns and values stay aligned. That caller also gains the null-to-DBNull mapping, which probably makes no difference, because its defaults are never null. The existing tests should pass unchanged. Any failure there would point to a mismatch in how a helper got moved.